The candidate view model for the form editor no longer lines up with the enums the model layer now defines. It still uses old member names on CandidateType, FormType, TaxCounting and the form's rounding setting. The customer, product and general-input candidates need to carry the candidate types the model now defines. The unit-price line for product candidates (Text4) needs to test form type, tax counting and rounding against the current members. Until this is fixed the form editor cannot be built against the current model, and candidate prices cannot be trusted.

Today each candidate constructor finishes by setting InputCandidateType: CustomerCode, ProductCode or GeneralInput. The product constructor builds Text4 from the form's tax counting. For detailed forms it first swaps in the row's own TaxCounting, falling back to TaxCounting.Itemized when the row has no data. It then picks the founder's consumption tax fraction handling when the form's rounding is Rounding.ByProduct or the form is FormType.DetailedForm. All of these names are from an older shape of the model. The neighbouring editors are being moved onto the same current enums. They use FormType.Detailed, TaxCounting.TaxExcluded, and FractionHandling as the type of the form's Rounding value. So this file has to follow.

I am choosing to retarget each reference to the member the model now exposes, not to add compatibility aliases in the enums. Aliases would keep two names for one value, and the other editors are being moved to the new names directly. The mapping is CustomerCode to InputCustomerCandidate, ProductCode to InputProductCandidate and GeneralInput to InputGeneralCandidate. DetailedForm becomes Detailed and Itemized becomes TaxExcluded. The rounding test becomes FractionHandling.None, which matches how the line-item code treats Rounding.Value. I am leaving the structure alone. The type is still set after the command, and an empty row still takes formTaxBaseDate as its tax base date. The comments above the rounding branch still talk about by-product rounding, and they probably need a look once the meaning of None is confirmed.

The edge cases worth a test are these. A detailed form with an empty row should use the fallback tax counting and the form's date. A detailed form with a populated row should use that row's TaxCounting. A non-detailed form with rounding None should use the founder's fraction handling for Text4. Each constructor should also leave the expected InputCandidateType. Any other code that switches on InputCandidateType probably needs the same renaming.